The bullet control script carries some redundant code. Several boolean assignments pass a comparison that is already a bool through "? true : false". ProjectileMovement builds a new Vector3 from rigidbody.velocity's own x, y and z only to hand it to Quaternion.LookRotation. This noise makes the hit-side logic (above/right) harder to read and review. The same pattern appears elsewhere in the battle code, such as the gun rear flag and the ship sinking check. I want these spots simplified with no change in gameplay behaviour.

In Wars_BulletsControl, ProjectileMovement copies rigidbody.velocity component by component into a fresh Vector3 before calling Quaternion.LookRotation. Then it assigns the result to rigidbody.rotation through a temporary variable. The copy is identical to velocity, so I can pass rigidbody.velocity straight in and assign the rotation in one statement. The existing zero-velocity guard stays. It matters because LookRotation on a zero vector is ill-defined, so keeping the guard keeps that edge case handled exactly as before.

The two hit paths compute above and right with "cond ? true : false". The first uses the bullet's y position against the target root. The second uses the arcsine-based steepness score plus Random.value against 1.0, along with the local x of the contact point. Each comparison already yields the bool, so I drop the ternary and leave the operators and thresholds untouched: the strict greater-than, the 45-degree divisor, and the less-than-zero test on the local x. The Random.value call still happens once per hit, so the random sequence is unaffected. The comments describing above and right stay as they were, though the claim that a 45 degree drop is always above fails when Random.value returns 0, because the comparison against 1.0 is strict.

I'm applying the same cleanup to the rear flag in Wars_NavalGun and the explodes flag in Wars_ShipManager. I'm also removing a redundant "as Texture" after the generic Resources.Load<Texture> in Wars_OfficerAudio, since the generic call already returns that type. No behaviour should change. A check worth keeping is that projectiles still face along their velocity, and that above/right damage routing gives the same results for the same hit positions and random draws.